Several local variable names in the verification and keyword-location helpers don't say what they hold. The lists returned by the PDF verify calls are named `titlestr`, though they hold verification results serialized to JSON. The counter of keyword matches on the same page is named `overlapnum`, though it counts matches per page, not overlaps. The misleading names make these methods harder to read and maintain. They should be renamed to describe their contents. Behaviour must not change: the same codes, messages, JSON output and "x,y,page,n" coordinate strings as today.

Right now three verify wrappers each call a different `iText7SignUtil` method: `verifyPdfTmpEx`, `verifyPdf` and `verifyPdfEx`. Each stores the returned `List<string>` in a variable called `titlestr`. If the list is empty, the wrapper sets `code = 650` and an error message. It then serializes the list with `JsonConvert.SerializeObject`, and when `code == 0` the JSON becomes `msg`. The name suggests a title string, but the value is a list of per-signature verification results. In the keyword-location loop, `overlapnum` starts at 1. It goes up when the current `pageNum` equals `prepage` and resets to 1 otherwise. It ends up as the fourth comma-separated field of each entry, after x, y and the page number. The comment above it already says it counts matches on a page (1, 2, 3, then 1 again on the next page), so the name contradicts the comment.

I'll rename `titlestr` to `verifyResults` in all three wrappers and `overlapnum` to `pageMatchNum`. This is a pure rename of locals. Each variable is declared and used only inside its own method, so no callers, signatures or serialized field names are affected. The JSON output keeps its shape because `SerializeObject` serializes a `List<string>` the same way whatever the local is called. I'm choosing a rename over rewording the comments, because the comments are already right and the names are what mislead. The sibling sign and verify helpers get the same kind of cleanup. `pdfReader1`, `pdfDoc1`, `signer2` and `fa` become `pdfReader`, `pdfDoc`, `pdfSigner` and `appearance`. `szErrMsg1` becomes `szErrMsg`, `eDate1` becomes `eDateTime`, and the `...base64` names that actually hold hex from `ByteToHexStr` become `...Hex`.

Edge cases only matter for making sure every occurrence is renamed. Each wrapper has three uses of `titlestr`: the declaration, the `Count == 0` check and the serialize call. The loop has four uses of `overlapnum`: the initializer, the increment, the reset and the concatenation. If I miss one, the build fails, so the compiler catches it. One thing needs care. In the other files, the renamed log labels "pro_certListHex:" and "keyCertHex:" are string literals, so that log text does change. I'm accepting that because the old text called hex data base64.

A build and the existing tests should be enough. If I add a test, it should pin down three things. A PDF with no signatures still gives code 650 and the same message. A signed PDF gives the same JSON array in `msg`. Keyword lookup with several hits on one page still produces n = 1, 2, … and resets to 1 on the next page.